The field in GoodsEarnManager that holds the running earn-effect coroutine is misspelled as "curoutineEffect". It appears in ShowEarnEffectPrefab, ShowEarnEffect and CancelEarnEffect. The misspelling makes the code harder to read and harder to search for. It also invites new code to repeat the wrong name or to add a correctly spelled second field by mistake. The field should be spelled properly everywhere it is used in this class. The behaviour must stay exactly the same: starting a new effect still stops the previous one, and cancelling still stops the running coroutine.

GoodsEarnManager keeps one private Coroutine field, currently named curoutineEffect. It is the handle to whichever earn effect is playing. ShowEarnEffectPrefab and ShowEarnEffect both check it for null and call StopCoroutine on it if set. Each then stores the result of StartCoroutine back into it, for earnEffectPrefab or earnEffect respectively. CancelEarnEffect does the same null check and stop, then goes on to deal with listSpawnedGoods. The only problem is the name. "curoutine" is a typo for "coroutine", and it stands out beside the otherwise plainly named members such as listSpawnedGoods.

The fix is a straight rename to coroutineEffect at every reference. The field has no access modifier, so it defaults to private. That means no outside code can reach it, and the rename should not ripple into other files. I considered renaming the similar-looking misspellings nearby at the same time: the local emmisionTime and the OnAquire parameter. OnAquire is a public parameter name, so changing it could break callers that pass it by name. emmisionTime is harmless, but folding it in widens what should be a one-purpose cleanup. I leave both alone.

One thing to keep in mind: Unity serializes fields by name, but a private Coroutine field is not serialized, so no scene or prefab data depends on the old name. Every use of the field is inside this class, across the two Show methods and CancelEarnEffect. I need to catch all of them, or the class will not compile. I also want to avoid leaving a stale reference in some part of the file I did not touch. A project-wide search for "curoutineEffect" after the edit should come back empty.

There is no new behaviour for a test to capture. The existing behaviour is still worth pinning down. Calling ShowEarnEffect twice in a row should leave only the second coroutine running. CancelEarnEffect after a Show call should stop the coroutine. CancelEarnEffect with nothing started should not throw, because of the null check. A successful compile is the main signal that the rename is complete.